The test class covers how promotions are listed for a customer and a sale, but nothing checks what happens once the chosen promotions are applied, or when a single promotion is checked again against a sale. I want a test where two stacked promotions, a percentage rebate and then a threshold discount, are applied in order to a two-line sale. It should confirm the resulting line amounts, the total discount, the markings on each line and that the caller's sale table is untouched. It should also confirm the re-check for a threshold promotion.

The existing tests cover listing: `GetSPromoExList` and `CustomerSPromoExList` pick promotions by date, week and customer. The step that applies them, `SPromoEx.Exec`, returns a data set with a "Detail" table and fills a discount through a ref parameter, and nothing in this class tests it. `CheckSPromoEx` is not tested either. Applying stacked promotions is where order matters: a type-4 threshold should be tested against amounts that the earlier type-2 rebate has already lowered, and its fixed amount should be spread over the lines by share.

I reuse the class's helpers (`WriteTypes`, `WritePromo`, `Table`, `HeaderRow`, `Detail`, `Line`) and build two promotions. P1 is type 2 with a 0.9 tier. P2 is type 4 with a 200 condition and 30 off. The sale lines are 150 and 100. The arithmetic gives exact expectations. P1 leaves 135 and 90, which sum to 225. That clears 200, so P2 takes 18 and 12, and the lines end at 117 and 78, a total discount of 55. I feed the list returned by `GetSPromoExList` into `Exec` instead of building the list by hand, and I assert its order is P1 then P2 first, because the expected amounts depend on that order. I call `Exec` with "" and then 2 and 0. I do not know for sure what those arguments mean, so the test only pins down the result for those values.

The test should also check that the first line is marked "促销", lists "P1,P2" and shows a discount of 0.78 (117/150). It should check that the sum of the input sale is still 250, so `Exec` works on a copy. For `CheckSPromoEx`, P2 should pass on the full 250 sale and fail on a single 150 line, since 150 is under the 200 threshold. P1 should still pass on that small sale, because other promotion types are not re-checked.